The damage, death and respawn tests switch off trees, POIs and enemies by writing straight into the shared debug config asset, then put them back by hand in a custom dispose. If that reset is skipped or goes wrong, other tests inherit the changed settings. These tests should get a quiet world without touching shared state, and every setting they change should be reverted for them automatically.

Right now the constructor calls Switches(true), which sets noGenerateTrees, noGeneratePOI and noGenerateEnemies on CConfigDebug.Instance. An explicit IDisposable.Dispose runs the base Dispose and then, in a finally, calls Switches(false). ZombieInReach also flips noGenerateEnemies on CConfigDebug.Instance off and on around SpawnNear. This has two faults. The restore always writes false instead of the value that was there before, so any other value gets overwritten. And each test class has to copy this try/finally pattern. The trees and POI switches also don't belong here. They matter only for placing the player on open ground, so I'll have NewWorldOnTheGround turn them off itself. This class then only has to handle enemies.

I'll use the base test's debug handle instead of the singleton, in both the constructor and ZombieInReach. With that, the Switches helper, the dispose override and the System using can all be deleted. I still need to check that this handle really reverts its values after each test, because the cleanup depends on it completely. ZombieInReach keeps turning enemy generation on around SpawnNear, since SpawnNear probably respects that switch. The class comment should now say only that there are no enemies besides the test's zombie. A test should confirm that the debug asset has the same values after this class runs as before, and that ZombieInReach still spawns a zombie within reach.